The recording profile page shows how many shortcuts and capture methods use the selected profile, but the count only recognises the screen and area recording targets. Any other target that records is left out, so the figure can read too low, and users may think a profile is unused when it isn't. The count should include every recording target.

Today the assigned count in the profile card checks the target by name. It keeps a shortcut binding only when b.Target is "recordScreen" or "recordArea" and its RecordingProfileId matches the selected profile. The CaptureMethods entries are filtered on their Key in the same way. So the list of which targets count as recording lives inline here. It can drift from whatever the core code treats as a recording target, and a new recording mode silently drops out of the count. Bindings that follow the default profile are still left out, because their RecordingProfileId will not equal the selected id.

Instead of adding another string to both lambdas, I want one shared predicate, RecordingProfileStore.IsRecording, in DorriTia.Core. I'll call it for both the shortcut targets and the capture method keys, so the UI and the core agree on what a recording target is. Target looks nullable, so I pass it with a null-forgiving operator. I still need to check that IsRecording copes with a null or empty value rather than throwing. A test should pin down that IsRecording is true for every recording target and false for the screenshot targets such as "screen", "window", "region" and "library".